Calls to service instances across the codebase are written as (ServiceFactory.getService<T>()).Method(...), with parentheses that add nothing, and in one spot a no-op "as" cast as well. This noise hurts readability and invites copy-paste; the calls should read plainly without changing behavior.

In logOutFunction the IMutex service is fetched and LogoutFunction is called on it. The fetch is wrapped in extra parentheses. Member access already binds to the result of the generic call, so the wrapping changes nothing. The same pattern repeats for IMutex, IIRInteReconciliationService, IAccountOptionService, IReportService and others in the sibling files. One of them also adds "as IAccountOptionService" to a call that is probably already typed as that interface. I will drop the parentheses and that redundant cast in every file rather than introduce a helper or cached field. A purely textual edit keeps the resolution semantics, meaning a fresh getService call each time, exactly as they are.

The URL string and the code "ARAP06020201" passed to LogoutFunction stay byte-for-byte identical. They must keep matching the RegisterFunction call in the companion page, or the mutex would never be released. The PrintCenter pair with "GL9201" is the same case. Dropping the "as" cast does not change null handling, because the result was dereferenced immediately either way. A test only needs to confirm that everything compiles and that register and logout still receive matching arguments.